Posting a stock-out against a requisition line fails with an exception when the line's stored FN0 (second-unit quantity) is null and the stock-out carries a second-unit quantity. The null should count as zero so the accumulated quantity is written and the posting completes.

When updating WM_REQUISITIONDETAIL, the code always adds FN1 and, only when mat.N0 is not null, appends an FN0 assignment whose parameter p2 is mat.N0.Value + fn0.Value. The existing comment already admits the flaw: if the stored FN0 was null, fn0.Value throws. Requisition lines created without a second-unit quantity hold a null FN0, so the first stock-out that brings an N0 crashes the whole update. I'll treat a null fn0 as 0 via fn0 ?? 0 and rewrite the comment to state that rule rather than the crash. I don't want to drop the N0 guard or skip the FN0 write, because then the second-unit total would never start accumulating.

The purchase arrival-order update has the identical pattern, so it gets the same treatment for consistency. A null mat.N0 still leaves FN0 untouched. A test should post a stock-out with N0 against a line whose FN0 is null and check FN0 equals N0, and confirm a non-null FN0 still sums.